The "new assignment based on an old one" dialog has two faults. Pressing OK does not hand back the assignment the user picked, so the caller never learns which task to base the new one on. If no row is chosen, OK should do nothing and leave the dialog open. The list of tags also updates only when the class changes. It should refresh whenever the level, author or class changes, since it depends on all three. It should not try to refresh until each of the three has a choice.

At present the form has no OK handler. cmdCancel_Click speaks its message and relies on the designer's Cancel DialogResult, but nothing sets outputTaskID from the grid. DoUpdate stores each row's KWSTask in the row's Tag, so the chosen task can be read from DGVAssignmentList.CurrentRow. I'll add cmdOK_Click. It speaks GetMsg(1010), exits if CurrentRow or its Tag is Nothing, builds outputTaskID as a new Guid from the task's TaskID, and then sets DialogResult to OK. Because the exit comes before DialogResult is set, the dialog stays open when nothing is chosen. I still need to check in the designer whether cmdOK already carries an OK DialogResult. If it does, the form would close even on the early exit, and that property should be cleared.

The tag list is rebuilt only in cbClass_SelectedIndexChanged. The tags depend on level and author as well, so changing either of those leaves a stale list. Rather than writing two more near-identical handlers, I'll have this one also handle cbAuthor.SelectedIndexChanged and cbLevel.SelectedIndexChanged. The spoken text then has to come from the combo that raised the event, by casting sender, instead of always from cbClass. While the form loads, the combos fire before all of them have a selection. I'll therefore exit early if any SelectedIndex is below zero, which avoids a lookup with missing keys.

Tests should cover these cases. Picking a row and pressing OK returns that row's TaskID. OK with no current row leaves the dialog open. Changing level or author alone refreshes the tag list. No refresh happens while any of the three combos is still unset.